The "tilecreator://" prefix is written out twice in this view's constructor, once in the StartsWith check and again as `protocol` for the Substring call. App's launch code has the same duplication. The prefix should appear once in each place, so the check and the slicing cannot drift apart and produce a wrong proxy name.

Today the constructor reads the command-line args and checks whether args[1] starts with the literal "tilecreator://", ignoring case. Only inside that branch does it declare `protocol` with the same literal and use its length to cut `proxyName` out of the argument. The two copies happen to match now. If someone edits one and not the other, the Substring offset no longer fits the prefix that was actually tested, and the proxy lookup gets a mangled name.

I'll declare `protocol` once, before the if, and use it in both the StartsWith check and the Substring. A class-level or shared constant would also work, but `launchExternalAppIfArgsPresent` in App gets the same local-variable treatment, and I'm keeping both files consistent with that smaller step. Behaviour should not change. A test can assert that a matching argument such as "TILECREATOR://Notepad/" still gives the same proxyName, and that non-matching or missing arguments are still ignored.